The data-layer classes still send every caught exception through the old error-wrapping helper, VSTLError. In dIntCalc this covers GenerateDailySavingCalTable, GetInterestTrnForAcNoNDate, GetLoanRepay, GetTrnLoanDetails, GetTrnLoanDetailsAtStdate and GetPaidPrincipleAmount. The same applies across dALM, dTrialBalance, dBranchDayEnd, dAccounts and the other data classes. The project's error handling is moving to LANVOVEXError, and every data class should report failures through it. Errors should keep carrying the method name and module name and should still be rethrown to callers, so that error reporting is consistent everywhere.

Each data-access method in dIntCalc wraps its work in a Try block. The Catch rethrows through VSTLError(ex, methodName, gModuleName, True), and any Finally cleanup, such as dropping rsCalDtls or clearing sqlstring, runs afterwards. The helper builds the wrapped exception that callers see. The goal is to route that through LANVOVEXError. The argument order stays the same: the exception, the method name string, gModuleName and the True flag. I will check that LANVOVEXError has that signature and returns an exception the same way, because Throw depends on it returning an Exception rather than raising one itself.

A shim that keeps the old name and forwards to the new helper would work, but it would keep the old name spread through the code. A direct rename at every call site is mechanical and leaves one clear convention. So in this class I change the six Catch blocks and leave everything else alone. The method-name strings, the Finally blocks and the return values all stay as they are. The other data classes, including dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dAccounts, dLockerParameter, dCurrWiseBranchDtl, dGLStatisticRep and dPRTProcess, get the same edit. Any comment that mentions the old helper by name, such as the one in dPRTProcess, gets updated too. Once that is done, a project-wide search for VSTLError should return nothing, apart from the helper's definition if it is kept.

The behaviour to check is that nothing changes except which helper wraps the exception. A test can force one of these methods to fail, for example GetLoanRepay with a broken connection. It should confirm that the thrown exception still carries "GetLoanRepay" and gModuleName, and that the Finally cleanup still runs. It should also confirm that any difference in message format between the two helpers is what the project intends.